When an older PDFCreator is found, the installer starts its uninstaller and then waits for a key press on the console, not for the uninstaller to finish. Under an unattended install this can hang, or let the new setup run alongside the uninstaller. The install should finish unattended with 1.2.2 registered.

Once `unInstallPath` is started, the code calls `System.Console.Read()`. That ties progress to console input rather than to the uninstaller process. With no console, it can block or return at once. The new setup may then race the old uninstaller, which removes the registry entry underneath it. The fix is to call `p.WaitForExit()` on the process already in hand. That ordering is what the next step needs: finish the uninstall, then install.

After the install, `DisplayVersion` is read again. If the uninstaller deleted the key's values, `GetValue` probably returns null, and `.ToString()` throws. That read sits outside the try/catch. `Convert.ToString` turns null into an empty string, so the check fails quietly and `isSameVersionInstalled` stays false. A test should seed an older entry whose uninstaller sleeps, then removes the entry. It should check that the install completes and that 1.2.2 ends up registered.